The output-protocol UI tests only check that the "s0ug" request is sent and "g0ug+" is answered, not that the measured value reaches the screen. The D-series output-protocol page has no test at all. I want both pages tested for a round-trip of their settings and for a correct test-read display.

Right now the existing output-protocol test clicks btGetMeas_Click, pumps for 400 ms, and then asks main.Connection.WaitForAnswer("s0ug", "g0ug+", 300, false) whether the exchange happened. That only checks traffic on the connection. It says nothing about whether the page parsed the reply and put it in the digit boxes. A broken display path would still pass. I will assert on what the user actually sees: the tbDigit4 and tbDigit8 text boxes should hold "1" and "5". This also removes a second wait on the connection after the pump.

The D-series page, main.Form.outputProtocolDSeries, needs its own test. It connects with "D_SERIES". It sets uo to 158 and uses DownloadThenLoad with a reset to 0, which checks that the value really comes back from the device and is not just left over. Then it asserts GetuoValue is 158 and runs the same test-read digit checks. The setter is named SetuoValue, which is probably a typo, but I call it as it is. I still need to confirm that the simulated device's measurement reply puts "1" and "5" in those two positions for both pages.